The check for whether a faction has saved progress ignores which faction is asked about. If stored money or points exist for either side, both sides report stored data. A player who has saved progress with only one faction therefore sees the other one treated as having saved progress too. Each faction's answer should reflect only its own saved data.

Today PersistentDataLoader keeps a single bool, hasStoredData. getStoredMoney and getStoredPoints set it to true whenever they find a value other than -1, whatever fraction they were called with. The constructor calls getStoredMoney for BelongTo.ALIES, and probably for the other side as well. After that one flag covers both factions, so the method that returns hasStoredData || levels.Count > 1 answers for the wrong side. The levels half of the check already comes per faction through getArrayListForFraction, so only the flag needs fixing.

I'll turn the flag into a two-element bool array indexed by (int)fraction, the same way levelLists is a two-slot array. It needs initialising in the constructor before the getStoredMoney calls run, or those calls would index a null array. This relies on the BelongTo values cast to 0 and 1; I should check the enum before trusting that. A test should save money for one faction only and then check that the other faction reports no stored data unless it has more than one level.